The Nebula script is hard to read because its local variables have meaningless names. Both nebula searches call their loop variable `ua`, the sampled colour is `tmpB`, the gradient code in SetColor uses `test`, `num` and `num2`, and it compares a bool against `true`. A reader has to trace each one to learn what it holds. I want these locals renamed so each name says what the variable holds, with the comments kept in line. Behaviour must not change at all. This matters because several scripts in the project are getting the same cleanup so future fixes are easier to review.

The nearby-nebula search iterates `nebulaObjects` with a loop variable called `ua`. It keeps each object that is within `starRadius` and whose `Res` component still has hydrogen above zero, and pushes it onto `localList`. The later search over `nebCollection` does the same with `searchRange`. It also reads each match's particle start colour into `tmpB` and adds that colour, weighted by distance `d`, into `cumColor` while `w` sums the distances. SetColor picks a random `gradient` between 0 and 100. It walks `colors` until the first `gMarks[i]` above it, using `test` to block later matches. Then it blends `colors[i]` and `colors[i-1]` by a fraction `num2` computed from `num`, the span between the two marks.

No logic is broken here. The problem is naming. `ua`, `tmpB`, `test`, `num` and `num2` say nothing about their roles. The other scripts in this effort have the same issue: Hangar's `array2`/`num`/`num2`, ObjectGenerator's `num`, PlanetChunks' `contractorID`/`mertz`/`gooku`. So I'm giving each local a descriptive name. The loop variable becomes `cloud`, since every element is a nebula cloud object. The sampled colour becomes `cloudColor`. The flag becomes `colorSet`, which is what it records. `num` becomes `span` and `num2` becomes `blend`. I'm leaving `d` and `w` alone. They're short but used right next to where they're set, and renaming everything would only widen the change.

I could also restructure the code. The doubled negations like `!(... > starRadius)` could become `<=`, and the early-exit flag could become a `break`. I'm not doing that. Turning `!(a > b)` into `a <= b` is equivalent for ordinary floats, but it isn't a pure rename, and replacing the flag with `break` changes the control flow. Keeping the edit to renames means a reviewer can check it mechanically. The one small liberty is dropping `== true` from `colorSet == true`. That is identical for a bool and reads better with the new name.

Edge cases stay as they are, and the comment in SetColor should keep saying so. It reads `gMarks[i-1]`, so if `gMarks[0]` is above zero, index 0 could match and read index -1. The `blend` clamp only caps values above 1. If two marks are equal, `span` is zero, and whatever that division does now it still does. The comment about the first mark blocking later matches needs its wording changed from `test` to `colorSet` so it still names a real variable.

The other changes are local too. Every use of each renamed variable inside its own method has to change together, and none of them leak out to fields or other scripts. Before committing I'll look in the project for anything else that refers to these names. Fields like `nebColor`, `nebulaColor`, `particles`, `gradient`, `gMarks` and `colors` keep their names, so serialized inspector values are not affected. It is probably worth confirming that no `cloud` or `colorSet` names already exist in the class to clash with.

For testing, what matters is that behaviour is unchanged. For a fixed random seed and a fixed set of `gMarks` and `colors`, SetColor should give the same `nebColor` and particle start colour as before. That includes a gradient landing exactly on a mark, where `<=` means that mark is skipped. The two searches should return the same nearby sets and the same averaged colour for a fixed arrangement of clouds, including clouds with zero hydrogen, which must stay excluded.